The combat camp info panel sometimes shows stale rows. While the combat UI cannot be hidden it refreshes every frame, but it only rebuilds when the number of camp members changes. If one member is swapped for another and the count stays the same, the list keeps showing the old entries. It should always reflect the current members.

Refresh collects the current ids into objects. It then returns early when WarpContainer.listData is non-null and its Count equals objects.Count. That guard makes the every-frame call from Update cheap. OnEnable nulls listData so the first refresh after enabling always rebuilds. The flaw is that a count match is not a content match. Any replacement that keeps the size the same, or any reordering, is skipped. The cell height based on Level against MagicTowerUtils.SpriteLevel is also skipped, so a row height change is missed when only the level changes.

I'll compare the actual contents instead, with listData.Cast<int>().SequenceEqual(objects). That needs System.Linq. It is still cheap enough per frame for lists this small, and it keeps the early-return shape. I should check that listData really holds boxed ints in the same order objects is built; otherwise Cast throws or the order makes it rebuild every frame. The comments that mention a "count check" need updating. A test should change one member for another while keeping the count and assert the panel shows the new one.